The interaction prompt presenters use inconsistent names for the same UI references. The tax chest presenter calls its "Action Text" label `_text`, and other presenters use loot-specific names. The names should match the UI reference keys so the presenters read alike and are easier to maintain.

The tax chest presenter fetches two TextMeshProUGUI references in Initialize: "Object Name" goes into `_objectName`, but "Action Text" goes into a field just called `_text`. Setup then writes the item name and CoinsToTake count into that field. The generic name says nothing about which label it points to. The loot-style presenter has the opposite problem, with `_lootableName` and `_lootAction` for the same two keys. I want every presenter to use `_objectName` and `_actionText`, matching the reference strings, so they look the same side by side.

This is a pure rename of a private field. The GetReference keys and the text written in Setup stay the same, so nothing visible should change. I rename the declaration, the assignment and the use together so nothing dangles. The other presenter gets the same treatment, and a loop variable elsewhere is renamed from `container` to `settlerAiManager` for clarity. There is no behaviour to test beyond a compile and a quick look that the prompt still shows its name and amount.